The record edit dialog has two problems. When an existing record opens, the "count in advance" checkbox does not reliably show its stored value; it can be overwritten as the rest of the form loads. When saving, a commit that fails without raising an exception is treated as success. Even a save that does raise an error still closes the dialog with OK, and the caller may receive a record ID for a row that was never stored. The checkbox should show the stored value, and a failed save should keep the dialog open with the record ID unchanged.

During load, cbCountInAdvance.Checked is set from the row before Functions.SetComboValue fills cbCountAs. The likely cause is that changing cbCountAs fires a handler that resets or recomputes cbCountInAdvance. I still need to confirm that handler. I prefer setting the checkbox after the combo rather than suppressing the event, because the order then matches the dependency and the handler stays untouched for interactive use.

In btnOK_Click, the save path calls DBUtils.Commit() but ignores the TBaseStruct it returns. A commit that reports a non-zero Result therefore falls through as success. The catch block rolls back and writes ex.Message to the log, but execution then continues to this.DialogResult = DialogResult.OK, so even a thrown failure closes the dialog as a success. There is also a subtler problem: on the branch that inserts a new row, recID is assigned from DBUtils.ReturnPK before the commit. After a rollback, recID can point at a key that does not exist, and callers reading it would act on a phantom record.

My fix has three parts. I throw when ret.Result != 0, using ret.LogMessage, so a failed commit goes through the existing rollback-and-log path instead of needing a second one. I capture recID into a local before the try block and restore it in the catch. I return from the catch before DialogResult is set. Leaving DialogResult unset keeps the form open, so the user can correct the input or retry.

Tests should cover three cases. A record with count-in-advance stored and a cbCountAs value must open with the checkbox matching the row. A commit that returns a non-zero Result must leave the dialog open and recID unchanged. An exception during the insert path must do the same.